The preview-building code in the report view model repeats the same small pattern in three places. Each builds a preview series for a channel from its autocorrected values, stores it in a throwaway local named `p1`, and then adds that local to the preview list. The name says nothing and the extra line adds noise. I want these spots to read as one direct step, with the preview output unchanged, so the code is easier to scan and maintain.

In three places the view model fills `dataSeriesPreview`: once in a loop over `channelValues`, and twice in loops over the chosen, visible subchannels of `_project.Channels` that fetch values with `GetChannelValues`. Each time it calls `ProcessChannelPreview(channel, ApplyAutocorrection(..., int.MaxValue))`, assigns the result to `p1`, and adds `p1` to the list on the next line. `p1` is never used again. It carries no meaning, and with three near-identical copies it invites confusion about whether something else reads it. The comment above the first site explains the `int.MaxValue` run length, and I keep it.

I'm folding each call straight into the `Add`. That keeps the argument order and the `int.MaxValue` limit identical, so evaluation order and results do not change. I considered pulling the three loops into a shared helper, but the loop bodies differ in where the values come from, and that is a larger move than this cleanup needs. What follows each loop stays the same: wrapping into `ObservableCollectionEx<SeriesData>` and the `Count > 0` check. A test of the preview should still see the same series count and contents for a project with chosen, visible subchannels, including error runs being fully repaired in the preview. Other files are not changing, but they probably need a look for the same pattern.